The load reveal has two problems, and so does a turned moving laser.

When the reveal plays in the game scene while the player is still in the menu, time can stay frozen afterwards, because nothing else there brings it back. The first group of parts may also not finish revealing.

A Moving Laser platform placed at a 90° yaw does not travel along its own axis. As a result it never reaches its triggers and never turns around.

After the reveal, the game should run at normal speed and every part should be fully shown. A rotated laser should patrol and reverse just as an unrotated one does.

The `Load` reveal works like this today. Once it is placed, the player's `PlayerController2` turns off, and the part materials start with a `_SliceAmount` near 1. After about three seconds the controller is back on, the second group of parts has reached 0, and the `Load` object has destroyed itself. The current test checks only that much, and it runs inside a coin run.

I suspect the reveal freezes `Time.timeScale` and relies on something else to lift it. During a coin run the run's own flow probably resets the time scale, which hides the fault. In the menu state of the game scene nothing does that, so the game stays stopped. The first group's slice amount is also never checked at the end. If it stalls partway, nothing catches it.

I want the fix to sit in `Load` itself. Whatever freezes time there should restore it to 1 when the reveal finishes. It should also drive both part groups to a slice amount of 0 before the object destroys itself. Other scenes should not have to clean up after it.

The test needs restructuring to expose this. I'll move the reveal to the start of `ScreenHelpersFollowThePlayerAndShowWhatIsInReach`. It will load `Scenes.Game` directly and find the "Player" object there, instead of starting a coin run. That way no run logic can mask the frozen time scale. On top of the existing checks, I'll assert that `Time.timeScale` is 1 after the wait and that `parts[0]` has reached a slice amount of 0. Only then will the test call `Play.CoinRun()` and continue with the shadow and scanner checks. The timings stay as they are: 0.05 s for the initial state and 3 s for the finished reveal.

The `MovingLaser` complaint is separate. Its movement probably follows the world x direction, so a platform turned 90° about y slides sideways relative to its own frame and misses the triggers that should flip `BackandForward`. The better fix is to move along the platform's own axis. Special-casing rotations or checking distance in world space would be the wrong route. The existing assertion, that an unrotated mover stays within 6.5 units behind its start, must still hold.

For that test I'll instantiate a second Moving Laser 40 units ahead of the player and 30 to the side, with `Quaternion.Euler(0, 90, 0)`. The side offset keeps it clear of the first one. Within the same 2.5 s wait it should report `BackandForward` as true. That pins down that the turned platform really reaches its triggers, and it needs no exact position, since the axes differ.

Other fixes in this batch have their own tests in other suites: the editor's save and load, the boots' rotation, and the companion bot's coin list.